When a sync fails with a Valnevik sync exception, the controller retries once by reprovisioning. If that retry fails, including when undoing the company file checkout throws, the failure is swallowed silently. The user sees only "Reprovisioning..." and gets no error. A failed retry should surface through the normal sync error path. Progress events from the failed first attempt should also stop feeding the same handler while the retry runs.

Today, when the progress handler sees an error whose exception is a ValnevikSyncException and _retrying is false, it calls ReprovisionAndRetrySync. That method sets _retrying, shows "Reprovisioning...", and calls UndoCheckOutCompanyFile through the ICloudFileClientService before entering its try block, so an exception from that call escapes the method unhandled. Inside the try, any failure of the action run via Task.Run lands in a catch that resets _retrying and returns, with a comment admitting nothing better is done. The UI then stays stuck on the reprovisioning message with no error reported. I'll move the service creation and undo-checkout call into the try. In the catch I'll capture the exception and pass it to HandleCloudSyncProviderProgress with SyncStatus.Error, which reuses the existing error handling instead of duplicating it. Since _retrying is reset to false first, I need to check that the handler's guard doesn't loop: a Valnevik exception raised during the retry would hit the retry branch again. That probably needs a further look.

Before starting the retry, I'll unsubscribe HandleCloudSyncProviderProgress from _syncService.CloudSyncProviderProgress. That way late events from the failed run don't interleave with the retry. I still need to check that the retry path re-subscribes where StartSyncing happens. A test should confirm that a throwing undo-checkout and a throwing reprovision action each end in the error state.